The audit log mislabels client payment updates. They are recorded as output-investment-plan entries, which makes them impossible to filter or report correctly. The entity and event labels across the log handlers are also inconsistent. Client payment updates should be logged as client payment "updated" events, using one consistent naming scheme.

Right now the client payment update handler builds a LogEvent with EntityType set to EntityTypeEnum.OutputInvestmentPlan and EventType set to EventTypeEnum.Update. The summary text and the payload both describe a client payment, so anyone filtering the log by entity gets these rows under the wrong type. The sibling client payment handlers for create, cancel and delete make the same mistake. Beyond that, the enums themselves have accumulated mixed styles: Spanish names like Documento_Legal and Cambio_Datos_Sensibles, plural forms like ClientLegalDocumentFiles, and verb variants like Add, Create, Creation, Delete and Deleting. I'm moving to one past-tense set for events (Created, Updated, Deleted) and one singular, entity-named set for types. For this handler that means ClientPayment and Updated.

Patching only this file would leave the enum mess in place, so every handler referencing the old members has to change at the same time. Otherwise the build breaks wherever an old member is still used. Existing stored rows may hold the old enum values, so I still need to check how EntityType and EventType are persisted and whether existing data needs mapping. A test should pin down that updating a client payment produces a log entry with EntityType ClientPayment, EventType Updated, and EntityId equal to the payment's Id.